Dragging the trigger marker in the memory bar puts the trigger at the wrong position whenever the bar does not start at the control's left edge. Separately, each right-click context menu is never disposed, so menus pile up. Both should behave correctly.

When the mouse is released after dragging the trigger (mouseState == 1), FctMemLength is computed as trigPix divided by memRect.Width. trigPix is probably a client-area x coordinate, while memRect is the memory bar rectangle with its own Left offset. The fraction therefore comes out too large by memRect.Left / memRect.Width, so the trigger lands right of where the user dropped it, or the value can pass 1. Subtracting memRect.Left before dividing makes the fraction relative to the bar. A clamp to the range 0 to 1 might also be worth adding if trigPix can leave the bar; that still needs a check. A test should drop the trigger at memRect.Left and at the right edge and expect 0 and 1.

The right-click handler creates a new ContextMenuStrip on every click and never releases it. I'll dispose it on Closed, but through BeginInvoke, because disposing inside Closed can break the menu or item click handling that is still running.